Across the lab-object scripts, menu item states in `labObj.labMenu.iMenuState` are written and compared as bare integers such as 1 and -1. Readers have to depend on scattered comments to learn that 1 offers an item and -1 hides it. The same literals are repeated in dozens of places, which makes it easy to slip. The enabled and hidden states should be written by name everywhere so their meaning is plain, with menu behaviour left exactly as it is.

In this script, Start seeds menu items 0 and 1 with 1, and item 2 with 2. In Update, when `isMenuEnable` and `isMenuAutoControl` are both set, each of items 0 and 1 is reset to 1 unless it currently holds -1. Then conditions on `labRongQi` drop it to 0: `isDaoZhi`, `isTalmeRel`, and an iTween check on item 1. The comment already says -1 is left untouched. But the code itself only shows a bare -1 and 1, and the same pair appears in the other lab scripts. I'll name them. Hidden becomes `(int)EnumMenuState.Hide`, and enabled becomes a `LabMenu.MENU_STATE_ENABLE` constant. The array stays `int[]`, so I keep the cast rather than changing the field's type. Retyping the field would touch every consumer and serializer of `iMenuState`, and that is far more than a readability fix calls for.

The literal 0 for disabled and 2 for item 2 stay as they are in this pass. That is a deliberate limit, and they are probably worth naming later. The key edge case is that the names must map exactly to 1 and -1. If they don't, the "leave hidden items alone" guard silently changes behaviour. The other scripts making the same swap need the same care, especially where `chm_chu_ShaoBei_S` uses a hidden value in one slot to hand the enabled state to another. A test should set item 0 or 1 to the hidden value and confirm Update leaves it there. It should also confirm an unhidden item 0 goes back to enabled when `isDaoZhi` or `isTalmeRel` applies.